Setting the Expression property validates the wrong expression. It checks the one already stored instead of the incoming value. So a non-boolean expression can be assigned once and then blocks any later assignment, even a correct one. The new value should be validated. Expressions whose result type is unknown should still be accepted.

The Expression setter currently tests _expression, the field holding the previous value, for a ResultType other than typeof(bool). The first assignment therefore always passes, whatever the value's result type. After a non-boolean expression is stored, every later set throws UnexpectedExpressionReturnValue, including a set with a valid boolean expression or with null, so the object cannot recover. The exception message also reports the old expression's type. The fix is to run the check on value and report value.ResultType.Name in the message. UpdateOnChangeAndRaise stays as the last step, so a rejected value never reaches the field.

A null value must still be allowed. An expression whose ResultType is null should also pass, because its type is not known yet. Without that guard, the comparison would reject it and building the message would dereference a null.

Tests should cover these cases. Assigning a non-boolean expression throws and leaves the previous expression in place. Assigning a boolean expression succeeds even after a rejected attempt. Assigning null succeeds, and so does assigning an expression with a null ResultType.